The integration tests for the WCF client proxy sometimes hang when run under Mono. Now and then the test client's net.tcp duplex channel to the program, either the client proxy endpoint or the alarm endpoint, never finishes connecting and waits forever for the server's reply. Tests should connect reliably instead of stalling the whole run on an occasional stuck connection.

Right now TestClient builds each duplex channel with a DuplexChannelFactory over NetTcpBinding with SecurityMode.None and hands back the channel from CreateChannel without opening it explicitly. The session opens implicitly on the first call. Under Mono the net.tcp session setup sometimes blocks indefinitely waiting for the server's answer to the preamble, and because that happens inside an ordinary test call, nothing recovers. Retrying at the call site would mean wrapping every operation, so I'd rather open the channel explicitly when it is created, where a stuck attempt is easy to detect and throw away.

I plan one generic helper used by both the constructor's Proxy and the lazily created Alarms. It casts the channel to ICommunicationObject, runs Open on a Task, and waits up to 10000 ms. If the open does not finish in that time, it aborts the channel and builds a fresh one. On the third attempt it returns the channel anyway so a real failure shows up in the test, not as a silent loop. One edge case: if Open throws, Wait throws an AggregateException wrapping it, which is fine for a test. The abandoned task from a timed-out open should end once Abort tears the channel down. I'd check that repeated fixture runs no longer hang.